Some XML doc comments in the RMChart interop wrappers are wrong, and they mislead anyone reading IntelliSense. The summaries on the mouse event handler delegates (MouseUp, MouseMove, MouseDown and their "A" variants) name the source interface as `_RMChartX` with one underscore, but the delegates are named after `__RMChartX` with two. The remark on the legend's `SetProperties` compares its `nFontSize` default of 8 with "the caption and axis font sizes", which is broader than the comparison that actually holds. Please make these comments match the real interface name and the real defaults. No behaviour should change.

Every mouse event delegate in this file has a name that starts with `__RMChartX_`, for example `__RMChartX_MouseUpEventHandler` and `__RMChartX_MouseDownAEventHandler`. Yet each summary says "Source interface: _RMChartX". The delegate name shows which source interface it belongs to, so the single underscore in the comment is simply a mismatch. Someone who looks up `_RMChartX` in the type library or the interop types finds the wrong interface, or none. The fix is to make all six summaries say `__RMChartX`. That covers MouseUp, MouseUpA, MouseMove, MouseMoveA, MouseDown and MouseDownA. The delegate names and signatures stay exactly as they are.

Another option would be to rename the delegates to match the comment. I reject that. The delegate names are public API that event subscribers bind to, and the comment is the part in error. Renaming would break callers to fix a piece of text.

The second problem is the remark on the legend interface's `SetProperties`. The signature itself is correct, with `nAlignment` required first and `nFontSize` defaulting to 8. The remark says this differs from "the caption and axis font sizes", which suggests every axis font size defaults to 0. The remark really means the data axis. It probably does not hold for the label axis. I still need to confirm that against the data axis and label axis `SetProperties` signatures before I narrow the wording to "the caption and data axis font sizes". If the label axis turns out to default to 0 as well, the original wording was fine and I should leave it alone. I don't want to trade one wrong claim for another.

A related comment elsewhere needs the same care. On `clXYChartClass.SetProperties`, both `nWhichXAxis` and `nWhichYAxis` default to a literal 0, and the current text says the series binds "to whichever axis alignment the enum maps to zero". That suggests the enums have a member at 0, which they do not. Neither `XAxisAlignment` nor `YAxisAlignment` names 0. That comment should say so plainly, so readers don't go looking for a zero member. It should also not claim anything about how the component interprets 0. I won't touch the default values themselves. Changing a COM default parameter would change what callers pass when they leave the argument out.

Edge cases are few, because this is documentation only. Still, I should scan the rest of the file for other summaries that cite `_RMChartX` in the same way, and fix them the same way so the file stays consistent. I should also leave alone any genuine single-underscore interface that a comment correctly refers to. `_clXYChart` is an example of a real interface name with a single underscore, so not every single underscore is a typo. The `ComVisibleAttribute(false)` markings, the `In`/`Out` and `MarshalAs` attributes, and the `DispId` values stay unchanged.

There is nothing runtime-visible to test, since compiled behaviour is identical. What matters is that the project still builds, with the XML doc comments well-formed so doc generation doesn't warn. If the project has a documentation check, it should confirm that each delegate's "Source interface" text matches the prefix of its own name. A quick review of the generated IntelliSense output for the legend and XY chart `SetProperties` methods would show that the remarks now state only what the signatures and enums support.